The report forms in the Reports project set the Xceed grid's row auto-height mode, report row-height expansion, row vertical alignment and row-selector gradient mode in the designer code. The values differ from form to form, and several names, such as MultiLine, AutoFit, Wrap, Forward, LeftToRight and Cross, do not look like members the referenced Xceed version offers. The forms should compile against that version and open cleanly in the designer. Grid rows and printed report rows should grow to fit their content, and every report should look the same.

In this form, InitializeComponent sets dataRowTemplate1.AutoHeightMode to MultiLine and VerticalAlignment to Wrap. It sets RowHeightExpansion on the ReportStyle and on its ColumnManagerRow, FixedHeaderRow and GroupManagerRow to AutoFit, and gradientMap3.GradientMode to Forward. The sibling report forms use yet other spellings for the same settings: GrowAndShrink, Word, MaxLines, Wrap, DynamicHeightWrap, AutoHeight, WordWrap, LeftToRight, Linear and Cross. Vertical alignment is more likely a position than a wrapping mode, so Wrap is suspect. My best guess is that these values were written by hand and never matched the enums in the Xceed assemblies we reference. That would break the designer files at build time, or at least when the designer loads them.

I want one set of values for every report form. AllContent for the auto-height mode matches the intent, rows sized to what they hold, and keeps Height at 22 as the base. Enabled for every RowHeightExpansion means printed rows expand too. Horizontal for the gradient fits the light-to-darker blue stops that all these forms share. For vertical alignment I use Center, which another report already uses; the form that uses Top keeps it. Picking only the nearest-sounding valid member separately in each file would keep the reports drifting apart, so I apply the same values everywhere. I still need to confirm that each of these names exists in the referenced version before relying on them.

This file also imports Xceed.Grid, Xceed.Grid.Panels and Xceed.Grid.Editors, and one sibling imports Xceed.Grid, while the property assignments already use fully qualified names. I plan to drop those imports. Before I do, I need to check the rest of each file, including field declarations and event handlers, for short type names such as GridControl, DataRow or Column that depend on them. If any turn up, I either keep the import or qualify the reference. The remaining report forms that are changing need the same treatment, and I should search the project for any other leftover enum values.

To verify, the project has to build. Each report form should then open in the Visual Studio designer without errors, and saving it must not rewrite these values. At runtime, a row with long text should grow taller than 22 on screen and in print preview. Column manager, fixed header and group manager rows should expand in printed output. The row-selector pane should show a horizontal gradient.